Messages from a WML language source can come back wrong while the source reloads itself. The reload empties the message dictionary, drops the XML, JSON and JSONP export caches, then loads again. Any thread that calls GetMessage or one of the export getters during that window can get the default value for a key that exists, hit a collection-modified error, or cache an export built from a half-filled dictionary. Lookups and exports should always see either the old or the new set of messages, never a mix, even when a reload runs at the same time.

Today GetMessage reads from WmlDictionary with no coordination. GetXml, GetJson and GetJsonP check their cache field, build it if it is null or a refresh is asked for, and return it, also with no coordination. The reload path calls m_wmlDictionary.Value.Clear(), nulls the three caches and calls Load(true). These run on different threads with nothing shared between them. So a reader can see an empty or partly filled dictionary. A builder such as ToXml can enumerate the dictionary while Load writes to it. Worst of all, a cache built mid-reload gets stored and served as stale or partial data until the next refresh.

The reload has to look atomic to readers, so swapping in a concurrent dictionary is not enough: Clear followed by a refill would still expose the gap between them. I want one monitor around the whole clear, null and load sequence, and the same monitor around every read and every lazy cache build. I'll lock on m_wmlDictionary itself rather than add a separate lock object, since it already stands for the data being guarded. That only holds if the field is never reassigned, which I still need to confirm. Monitor is reentrant, so Load(true) can touch WmlDictionary, and GetXmlAsString can go through GetXml, without deadlocking on the same thread. In GetMessage I only hold the lock for the TryGetValue and return the value after releasing it.

The returned XmlDocument, JsonObject and Dictionary are still shared mutable objects. Callers that change them are not protected by this. Any other place that enumerates or reads WmlDictionary probably needs the same lock, and I should check for those. A test should run many GetMessage and GetJson calls in parallel with repeated reloads. It should assert that a key present in both versions never falls back to the default, and that after a reload the exports reflect only the new messages.